When a level has many win conditions, the goal panel in the game HUD has too few slots. The wish-magic and spreadable-slot goals can then try to fill a slot past the last one and throw an index error while the goals are being drawn. The lookup that finds the goal icon a collected dress fragment should fly to can also return the wrong icon or run out of range. Separately, the lose-condition label containers (moves/time) in portrait and landscape are not always visible when a level starts. Goals should draw without errors, fragments should fly to the correct icon, and the lose-condition panel should always show.

The goal panel fills goalDisplay and goalIcon entries in order, and a goal_slots counter goes up after each goal it places. Some goal blocks already stop once the slots are full. The wish-magic checks, both incomplete and complete-with-a-requirement, and the spreadable-slot checks do not. So a level with enough earlier goals reaches them with goal_slots already at the end and indexes goalDisplay[goal_slots] out of range. The other guarded blocks check goal_slots < 3, so I'll put the same test at the front of these four conditions. That keeps every block consistent and means an extra goal is simply not drawn, not a crash.

The method that returns the icon transform for a dress fragment walks the tiles, but inside that loop goal_slots never goes up, so it always gives back the icon in the starting slot. It should follow the same slot layout the display uses. A tile takes a slot when it is incomplete, or when it is complete but still has amountRequired above zero, matching the "complete and AmountRequired() > 0" rule in the display code. So after the DressFragment check I'll add to goal_slots under that rule. As a guard, I'll clamp the index with Mathf.Min(goal_slots, goalIcon.Length - 1). That way, if the fragment would fall past the last visible slot, it flies to the last icon and does not throw. Clamping is better than returning null, because callers probably expect a transform when a DressFragment goal exists. I still need to check whether the real slot order in the display method matches the tile order this loop walks. If other condition kinds (wish magic, spreadable) take slots before tiles in the display, this count may still drift.

For the lose-condition text, the containers, meaning the parents of textLoseConditionPortrait and textLoseConditionLandscape, are probably turned off somewhere for levels without a lose condition, or left off from an earlier level. I'll set both parent objects active during setup, before the moves/time branch sets the label text. Anything that should hide them for a given level then has to run after this point. That needs a look.

Tests should cover these cases. A level with three or more goals plus a wish-magic or spreadable goal renders without an exception and shows only three slots. A level with a DressFragment goal in the second slot returns the second icon's transform, not the first. A DressFragment beyond the third slot returns the last icon. Both lose-condition containers are active after setup in portrait and in landscape.